Turning the stove fire off and then straight back on within a fraction of a second leaves it broken. The flame vanishes even though the fire counts as on, and fire sounds can keep playing after it is turned off. Quick toggling should keep the flame lit, and switching off should silence every fire sound.

Right now turning the fire off lowers the temperature at once, stops `fireAudio` with a fade-out, and registers a 0.12 s Timer that hides the flame and plays the off sound unless `silent` is set. That timer is never kept. If the fire is switched back on before it fires, it still runs, so the flame disappears while `isOn` is true. The on branch also overwrites `fireAudio` with a new FireOn instance without stopping the one already held, so that instance is orphaned and a later off never reaches it.

I'll store the handle in a `fireOffTimer` field. The on branch will cancel it (null-safe, since it may never have been set) and will stop the current `fireAudio` before starting a new one. That way any off-then-on sequence ends with one live instance that the next off can stop. A test should toggle several times quickly, check that the flame is active, turn the fire off, and check that every FireOn playback has stopped.